The menu guidance (TII) shows the current node's dialog box but does not know what comes after it. No next node is set, so tapping has nowhere to go. A failure has no node to go back to. A node that should wait for a real game action, such as pressing the first level's entry, waits for a tap instead. The menu features a node is meant to unlock (the currency panel, the shop button) are never switched on. Guidance should walk each section's nodes in order, unlock things as they are reached, and keep that progress saved.

Right now `GotoSection` takes a node id and ends the previous section if the id is different. It then sets `TIIRoot.tsn_id` and clears both `NextTSNid` and `RollbackTSNid`. It always puts the status in `TiiTapNextWait` and asks for a dialog box. Nothing tells the view model which node follows, where a failure should return, or that some nodes are passed by a game command rather than a tap. `TII_UploadDataHandler` only serialises the keys into `UserCommonInfo.TIIData`. They then ride along with whatever user upload happens next.

I want the order to come from data, not from each caller passing the right ids. So `TIISettings` gets a per-section list of nodes, each carrying an id, an optional key it opens, and a special flag. `GotoSection` accepts either a section key, which means its first node, or a node id. For a node id it finds the section through `SectionKeyOf`; I still need to check how that helper maps ids to section keys. From the node's position it derives the rest. The next id is the following node, or null at the end. The rollback is the section's first node, but only when we are past it. The wait state is `TiiSpecialCmdWait` for special nodes and `TiiTapNextWait` otherwise. The ternary needs a cast to the common `State` type.

If the node opens a key, I set it as the node begins and publish an upload. That way a panel or button appears while the guidance points at it. I also give the upload message a way to ask for an immediate save, which publishes `D_Save`, for moments that should not wait for the next upload. An unknown id falls back to an empty node list and a blank node. It still shows, with no next or rollback and a plain tap wait. The previous section is still ended before the new node's key is set.

The test harness's `BootToMenu` has to mark every section done, or existing menu tests would stall behind guidance. A new root view needs to render the dialog box and route taps only in tap-wait. The tests should pin down several things. The first node and its next id should be right. The currency key and shop button should turn on at their node. A special node should ignore taps and finish on `TII_SpecialCmdSuccess`. The section key should end up in `TIIData`. A failure should roll back to the section's first node.